This business-control file no longer builds. The invoice tables now share a common base in which listing reports success or failure and keeps the rows on the table object, rather than returning them. The electronic-invoicing service client has also moved out of the ControlBusiness namespace into the FacturacionElectronica one. The file also uses an `LD.` prefix that nothing defines. I want the receivables invoice listing to keep returning its rows, and invoice submission to keep working against the relocated service client. Nothing should change for callers.

In the receivables invoice listing, when the connection is valid the code builds `LD.CuentasPorCobrar.TCXCFactura` on the transaction's connection. It assigns the result of `_Facturas.Listar(pParam)` straight to `__Tabla`. When the connection is not valid, it adds one `TRegCXCFactura` whose `MsgError` reads "Conexión inválida". That assignment assumes `Listar` hands back a list. The invoice-table classes are moving onto a shared registry base, and there `Listar` answers true or false, leaves the rows in `ColsList` and puts any failure reason in `MsgError`. Assigning a bool to the table will not compile.

The `LD.` prefix has the same kind of problem. Nothing in the file maps it to the WELVAVEX root. I could spell out `WELVAVEX.CuentasPorCobrar` at every use, but a single alias at the top, `using LD = WELVAVEX;`, fixes each `LD.` reference at once and keeps the existing lines as they are. I'll add a short comment so a reader knows what `LD` means.

For the listing I'll test the boolean and copy `ColsList` into `__Tabla` only on success. On failure `__Tabla` keeps whatever it held before, probably an empty list. The failure reason stays in `_Facturas.MsgError` and is not copied onto a row. Whether callers need that reason is still worth checking. The invalid-connection branch stays unchanged.

The rest of the work is the electronic-invoicing client. `CreaServicioWebFE` and the submission routine name `WELVAVEX.ControlBusiness.WCF_FE` throughout: `FacturaElectronicaClient`, `Factura`, `FacturaDetalle`, `FacturaDetalleImpuestos`, `FacturaElectronicaResultado`, and the enums `TipoDocumento`, `Moneda`, `CondicionVenta` and `SituacionComprobante`. The generated proxy now lives under `WELVAVEX.FacturacionElectronica.WCF_FE`, so every one of those names has to point there. I could add a using directive and shorten the names to `WCF_FE.X`, but keeping them fully qualified matches how the file already reads. It also avoids any chance of binding to a stale `WCF_FE` left elsewhere in ControlBusiness. This is a rename of types only. The binding setup, the timeouts, the endpoint URI swap that keeps the configured identity and headers, the single service line at quantity 1 and the tax entry tied to `IdDetalle` 1 all stay as they are. So does the lookup through `ConsultarFactura` before submission.

Edge cases. `CreaServicioWebFE` still returns null on any failure and leaves the reason in `MsgErrores`, and a null or empty `URL_FE` still takes that path through the exception it raises. The header still uses `TipoDocumento.FA`, `Moneda.CRC`, `CondicionVenta.CREDITO` and `SituacionComprobante.Normal`. Those enum members must exist under the new namespace with the same names, which I should confirm against the relocated proxy. The client configuration the parameterless `FacturaElectronicaClient` constructor reads probably needs checking too, in case its contract name changed along with the namespace.

A test should check three things. First, that listing with a valid connection returns the rows the table loaded into `ColsList`. Second, that a failed `Listar` leaves `__Tabla` as it was initialised rather than throwing. Third, that the invalid-connection path still yields one record with "Conexión inválida". For the service side, a test should check that creating the client with an empty address returns null with the message recorded. It should also check that the invoice handed to the client carries the same header values, one detail line and one linked tax line as before.